In the accessory upgrade code, the handler that applies an upgrade result to an equipped necklace, first ring or second ring stores the equipped accessory's data in a local called `value` in each of its three branches. The name says nothing about what the variable holds. It also looks like C#'s contextual `value` keyword from property setters, so readers misread these blocks. I'd like these locals to have names that clearly mean "the accessory currently equipped in this slot". How upgrades update level, experience, main option value and stat bonuses must stay exactly the same.

Right now each of the three branches checks whether the upgraded item matches the necklace, Ring1 or Ring2 slot by comparing `ItemId` and `AccessoryType`. It then pulls that slot's data into a local named `value`. The sequence after that is the same in each branch. It removes the old main option bonus through `GameStatsInfo.AccessoryBonuses(..., false)`. It sets `ItemUpgradeLevel`, `ItemUpgradeExp` and `MainOption.Value` from `datas[0]`, `datas[1]` and `datas[2]`. Last, it re-applies the bonus with `true` in a switch over ATK, DEF, HP and MP.

The problem is naming, not logic. `value` is the name of the implicit parameter in property setters. In a method body like this one it reads as if a setter argument were in play, or it looks like a throwaway scalar. In fact it is a reference to the live equipped accessory object, and it gets changed in place. That matters, because the three field assignments write straight into the slot's data. A name that says "equipped accessory" makes it clear that these writes change the equipped item and not a copy. So I'm renaming the local to `equippedAccessory` in all three branches and updating every use inside each block.

The code itself suggests a bigger refactor. The three branches differ only in which slot's data they fetch, so a helper that takes the slot data and the parsed values would remove most of the repetition. I'm choosing not to do that here. A pure rename is easy to review and carries no risk of changing behaviour. Pulling out a helper would also mean deciding how to treat things I'd rather not touch in the same step. One is the `equipment != null` follow-up after each switch. Another is that the removal call uses the equipped item's `OptionKinds`, while the switch branches on `itemdata.MainOption.OptionKinds`. I'm keeping both exactly as they are, so the rename changes nothing about which option is subtracted or added.

The main thing to watch is completeness. Every use of the old local in a branch has to move to the new name. That covers the removal call, the three assignments and all four switch cases. If I miss one and nothing else in scope is called `value`, the compiler catches it. But if a field or property named `value` exists on this class or its base `AccessoryParent`, a missed use could quietly bind to that instead. I still need to check for such a member before I consider the rename safe. The new name also needs to be free in each branch's scope. That is probably fine, since the three declarations sit in sibling `if`/`else if` blocks, but I'll confirm nothing else in the method is already called `equippedAccessory`.

Nothing outside this method should need to change. The locals are block-scoped and don't escape, so no callers, serialized data or other files depend on the name. The `equipment != null` tails and the rest of the method stay as they are.

A test should show that behaviour really is unchanged for each of the three slots. After an upgrade result comes in, the matching slot's accessory should have level, experience and main option value equal to the parsed `datas[0]`, `datas[1]` and `datas[2]`. The stat bonus should have the old main value removed and the new one applied for ATK, DEF, HP and MP. An item that matches no slot should leave all three slots untouched.